Recruiters have no way to record interview results for candidates. They need to list the candidates at a given interview stage, showing each candidate's name in English or Arabic. They need to know which stage an application has reached and whether it passed all stages. They need a per-candidate sequence of interview stages, each with a responsible interviewer. They also need to tag a candidate's experience with a company domain.

Today the foreigner user entity holds only its key and its list of recruit employees. So the interview-result query in the candidate applying stages repository has nothing to project when it reads the candidate name through ForeignerUserNavigation. It picks Arabic_Name or Name depending on HeaderDataProperties.IsArabicLanguage, so I'm adding Name, Arabic_Name and Email to ForeignerUser. The migration adds these as nullable columns, so string properties fit. On ApplyForJob I'm adding a nullable PersonalInterviewStageCode and a nullable PassedStages. I'm keeping them nullable rather than defaulting to false, because existing applications have no stage yet and "not evaluated" has to stay distinct from "failed". RecruitEmployeeExperiance gets a nullable CompanyDomainCode, to match the new CompanyDomainDto and its column.

For the ordered per-candidate stage plan I'm adding a new ForeignerJobStages entity. It is keyed by ForeignerJobStageCode, with RecruitJobCode, ForeignerUserCode, PersonalInterviewStageCode, StepNumber and UserCodeResponsibleInterview. The apply-for-job repository reads it through _context.Set<ForeignerJobStages>(), ordered by StepNumber. I use a separate table instead of columns on JobApplyingStages because one application has many planned steps. The context model probably needs to register the entity, and its table creation in the migration still needs a look. A test should check that the stage query returns the localized candidate name and that GetForeignerJobStages comes back sorted by StepNumber.